Several client screens misbehave when the protection service is unavailable or the local state is unusual. With the service down, asking for settings does not come back with the usual defaults. Starting a confirmed restore while the service is down does not tell the user it cannot proceed. The protection set should still appear when no enterprise backup policy exists. A "not all actions performed" error on the file-issues view should apply only to the action that failed and not carry over to later successful actions. Each of these needs a regression test so it cannot quietly break again.

I am fixing a group of failure paths in the brain: settings with no policy list, a restore commit that meets an offline service, and the file-issues action result. The fixes sit in other files, but the client test suite is where they get pinned down end to end. Each test drives a real `MainWindow`, calls `window.Brain` entry points, and waits on `window.Page` for the message the page would receive. For the service-down cases I am giving `MainWindow` a `StopService` helper. It sets `online` to false in the state file, then polls `ServerOnlineEvent` for up to ten seconds until the client notices. Flipping the fake service's state is closer to what really happens than stubbing the brain.

For settings, the problem is that an offline service probably hands back no policy list. `ParseUserPolicySettingsList` then gets null, and the logging after a save dereferences `output`. I am making the parse fall back to an empty `UserPolicySettingList` and null-guarding the logging. The test stops the service and calls `GetSettings`. It then asserts that `SET_SETTINGS_AND_DEFAULTS` still arrives with `scheduledStartTime` "02:00" and `scheduledEndTime` "05:00". Those values are the defaults the page has to see when nothing comes from policy.

For the restore, I first get a normal confirmation of "AllGood" from `CreateRestoreJob`, so the job itself is sound, and only then stop the service. When the commit stage finds the service unusable, the code sends nothing, so the page just waits. I am adding an else branch that sends "RestoreTaskSummary_AREInitFailed_CannotRestoreErrorDialog". The bare catch in commit now logs and sends "RestoreTaskSummary_SubmissionError" rather than an empty message. In the submit failure path, `_jobSubmittedEvent` is reset once the request is built, so a later submit or commit would block. That path has to set it again, but only when the request was actually built. The test uses the `since` count and a predicate on `confirmationType == "Error"`, so the earlier "AllGood" message cannot satisfy it. It reads `errorMessage` through `?.` so that a timeout shows up as a clear assertion failure rather than a null dereference.

For file issues, the handler probably wrote the error onto `_lastFilesWithIssuesRequest` itself, so the error stuck to the cached request and reappeared on the next update. Clearing the field afterwards would be easy to forget on other paths. I am deep-cloning the cached request before annotating it instead, so each response carries only its own outcome. The test adds a non-actionable `FileInUse` issue through the `MainWindow` state hook. Ignoring issue 2 must yield "ViewIssues_PerformActions_NotAllPerformed", and ignoring issue 1 afterwards must yield an empty `errorMessage`. This assumes the added issue is numbered 2 after the existing one, which I should confirm against how the fake service numbers issues. Related to this, when a message is dropped to null, `InvokeAction` should be skipped.

The protection-set test removes `EnterpriseBackup` from `policies` before start-up, calls `SetUiReady`, and expects "All Files" in `SET_PROTECT_SET`. I still need to trace which code path assumed that policy was present. It is probably in the protect-set handling, not in the files I have open.

Alongside these changes, the `lastRestoreEndTime` formatting becomes null-safe. The installer's registry reads get empty defaults so a missing value cannot throw. The activation tests also gain cases for an empty address. None of those belong in this file, but they come from the same pass over null and offline paths.